The method converters no longer build against the reworked hardware model. Its shared enums are now nested inside the model type rather than sitting in a namespace, and the fluorescence method value is now spelled Fluo. The converters should compile again and keep mapping every method, fluorescence included, both ways.

Right now this converter imports HardwareModel with a plain using directive, as if it were a namespace, and refers to Method.FLUO in both directions. In the reworked model, HardwareModel is a class in VelmeTro.Embedded, and Method and its other enums are nested inside it. A plain using cannot name a type, and FLUO is now Fluo, so the file breaks. I could qualify every label as HardwareModel.Method, as one converter already does. I'd rather use a static using of VelmeTro.Embedded.HardwareModel here, because it brings the nested enums into scope and leaves the many unqualified case labels as they are. Only the model-side name changes. RealMethod.FLUO and its hardware number stay as they are, so the mapping itself is unchanged.

The sibling converter with the same layout needs the same two edits. Any other spot that still uses FLUO probably needs a look too. A test should run each converter over codes 0 to 31 and check that every code FromHardware maps to something other than UNDEF comes back through ToHardware. It should also check that -1 gives UNDEF and that Fluo round-trips.